The checkbox that controls the completion beep is named `playsound`, but checking it turns the sound off. Every call site reads as "if not playsound.Checked, play sound", which is confusing and easy to get backwards. The control should carry a name that matches its meaning, suppressing the sound. The behaviour itself stays exactly as it is today.

Right now, after each dump or flash routine reports its elapsed time (and in a few places after closing the port), the code calls `playSimpleSound()` only when `playsound.Checked` is false. So the box really means "don't play sound". A few call sites already carry comments that paper over this, such as "The sound plays when the playsound box is unchecked". The inversion lives in the control's name, not in the logic, so I'll rename the control to `dontPlaySound` and leave every condition's polarity untouched. I won't flip the checkbox meaning and the conditions to fit the old name. That would change what users see, and it would break how the saved `Settings.Default.playSoundbox` value maps onto the checkbox on load and on close.

The rename has to reach every reference across the partial form files, including both `!playsound.Checked` and `playsound.Checked == false`. It also covers the settings load and save code, whose load handler I'll rename from `Form1_Load` to `RetroBlaster_Load` while I'm there. The designer file's field and the `Load` event wiring probably need the same update, and I still need to check those. Comments naming the old box get updated too. The settings key keeps its name, so stored preferences carry over. The real test is that the project builds with no stale references, and that a checked box still suppresses the beep and persists across restarts.